The TCP3500_H048G reply parser seems to drop a valid reply that has no data bytes, only header and checksum. A frame whose length byte is too small can also leave stale state that fails the next good reply's checksum. Both should parse correctly, so no replies are lost.

The parser most likely keeps a running byte sum while it collects a frame. That sum probably is not cleared everywhere the frame starts over. When a header announces a length too small for the frame, such as 3, the parser probably runs past its buffer, abandons the frame and waits for the next 0xFF. The leftover sum then lands on the following reply, and that reply's checksum check fails. Separately, a seven-byte frame (0xFF, length, sender, receiver, status, token, checksum) seems to fall outside what the parser delivers. I want to clear the sum at every restart point: a reset, a bad length, and a caught failure inside the parser. Patching only the length check would miss the other exits. The same parsing pattern exists in the sibling protocols, so I'll probably apply the same fix there too.

The tests should pin down two things. First, feeding FF 07 80 05 00 01 8C returns a message with receiver address 5; the sum of the first six bytes is 0x18C, so the checksum byte is 0x8C. Second, after feeding FF 03 80 05, which must not yield a message, VoutReply still parses.